The lobby test pins the skins shop at three entries under `_skinsParent`, but the lobby now fills that shop with six skins. The test should expect the real count, so it keeps guarding how the shop is populated rather than failing or matching stale behaviour.

The lobby rig test loads the lobby and checks several views: player info text, soft currency balance, map name, the skin count in `ShopSkinsView._skinsParent`, the selected skin name, bank IAP entries and daily task entries. Only the skins assertion is out of date. It expects three children, but the shop now builds six skin entries. That is probably because the skin data the rig uses, or the way the shop builds one item per skin, changed elsewhere in the project. I still need to confirm where those six come from, so I know the number is intended and not duplicated items.

I'll keep an exact count of 6 rather than loosening it to a nonzero or minimum check. An exact number is what catches a shop that silently drops or doubles items. The neighbouring assertions stay as they are: the selected skin is still "Soldier", and the bank and daily task parents still hold three entries each. That way the test shows the skins list grew while the default selection did not change.